When the dragon's head fire is cut short early, for example by a dive landing, the next use of the scroll can end too soon. The fire should burn for its full time on every use, whatever happened to the use before it.

DragonHeadScroll's use plays the fire animation and then starts a timer through CoroutinesHolder.Instance.AfterSeconds that calls Interrupt after _useTime. That timer is not kept anywhere. When something else calls Interrupt first, such as a dive landing, the timer keeps running. If the player uses the scroll again before it fires, the stale timer calls Interrupt in the middle of the new use and cuts that fire short. The fix is to keep the timer in a field, _useCoroutinePointer, and start it with the ref overload of AfterSeconds, the way _hideCoroutinePointer is probably already handled. Interrupt then stops that pointer first. This makes every Interrupt path cancel the pending timer, instead of the use code having to check whether the timer is still valid.

The test dives, picks up the dragon's head, fires, and then lands on a ground object placed under the hero. It checks that the collider is off right after landing. It then uses the scroll again, waits 3 seconds, and checks that the fire is still active. That pins down that the old timer no longer ends the new fire.